The section tests (laboratories, patients, news, help, settings and the others) get their logged-in app from a helper on the section steps, while the server setup comes from the account steps. Logging in is an account concern, so the tests should use one account-level entry point for a logged-in session. This keeps test setup in one obvious place.

Today each section test builds its server with `new ServerStandIn()` or `AccountSteps.ServerWith(...)` and then calls `SectionSteps.LoggedIn(server)` to get a logged-in `AppSession`. The result steps' own `LoggedIn` also goes through `SectionSteps.LoggedIn` before calling `Loaded()`. It also pulls in the Sections namespace only for that. Logging in as arzt belongs with the account steps, next to `ServerWith`. Having it on the section steps makes the account-to-section dependency run the wrong way.

I am moving the login helper to `AccountSteps`, keeping the same signature, including the overload that takes a device. Then I point every caller at it: the laboratory tests here, the messages, help, patients, news, feedback and settings tests, and the results steps. The results steps then no longer need the Sections using. What is left of `SectionSteps` probably still needs a look, since other members may still be there. Behaviour should not change, so the existing tests staying green is the check that counts. In particular the single-laboratory case and the missing-permission case should behave as before.